The label-measuring loop names its per-label measurement `size2`, but there is no first `size` for it to follow. The stray numeral makes readers go looking for a companion variable that does not exist. I want the variable given a plain name with no change in behaviour, so the loop is easier to read and maintain.

Today the loop measures each label with `g.MeasureString(labels[i], font).ToSize()` and stores the result in `size2`. It then compares the width and height against `calculateExtentsMaxSZ` and records `indexLargestLabelWidth` and `indexLargestLabelHeight`. The suffix carries no meaning. Nothing in the loop uses a plain `size`, so renaming it to `size` causes no clash. Any name outside the loop that could collide is probably out of scope, though I still need to check the enclosing method. I keep the name short and local rather than something longer, because the variable lives for a single iteration.

This is a pure rename, so the strict greater-than comparisons must stay exactly as they are. The existing comment's tie rule depends on them: on ties the first label wins, so widths 40, 55, 55 give width 55 at index 1. The same kind of numbered-name cleanup is happening in neighbouring drawing and serialization code. A test should pin down that tie behaviour and the maximum width and height, to show nothing changed.